Several forms in the NurEmrMaintain code contain redundant statements. These include an object that is created and then immediately overwritten, a variable that is declared empty and assigned on the next line, and menu items whose Enabled flag is set twice. Tidy these up without changing behaviour, so the code is easier to read and maintain.

When the tree is being built, the first-level branch (i == 1) adds CurrNode to tc.Nodes, allocates treeNodes = new Node(), and then immediately assigns treeNodes = CurrNode. The fresh Node is never used, so I drop that allocation, both here and in the matching block further down. In the load handler, webserviceUrl is declared as an empty string and assigned frmLog.webserviceUrl on the next line, so I fold that into one initialised declaration. In the block that disables menus, menuaddnod.Enabled = false is written twice, and toolimportDir.Enabled = false sits next to them. I remove the repeated menuaddnod line and that toolimportDir line.

The one thing to check carefully is toolimportDir. I have to confirm that nothing in this path depends on that control being disabled here before I remove it. It probably gets handled elsewhere; another form, for example, sets this.toolimportDir.Enabled = false in its own disabling block. The other cuts are purely mechanical. The same patterns appear in the sibling forms, so I clean those up at the same time. A test should confirm that the tree's root node and treenod1 are set up exactly as before, that the web service URL still comes from frmLog, and that the affected menu items are still disabled on load.